A widget marked topmost still gets painted and still answers hit tests after its parent is hidden. It should disappear along with its hidden parent, so the widget underneath shows through and receives the hit test. Otherwise hiding a container leaves stray topmost children on screen.

The test already sets up widget a, drawn red and sitting over widget b at (70, 50), and confirms both the pixel colour and that FindWidget returns a. Topmost nodes are probably collected and painted in a separate pass after the normal tree walk, and that pass probably checks only the node's own Visible flag, not its ancestors'. If so, hiding a.Parent leaves a painted and hittable even though the regular traversal would skip the whole subtree. The fix belongs where topmost nodes are painted and hit-tested, and it should check every ancestor's visibility. Checking only the direct parent would miss a grandparent being hidden.

The test hides a.Parent, then paints. It expects blue at (70, 50), meaning b shows through, and expects FindWidget to return b. Painting and hit testing must agree, so both code paths need the same visibility rule. The test then goes on to the IsometricSeparation check with the parent still hidden, so that later expectation needs a look to make sure it still holds.